When a game panel such as the gacha opens for the first time, its system tutorial never plays. The gacha's first opening should show its tutorial dialog (story newbie008) and record it as seen, so that new players get the guidance meant for that screen.

Today the panel manager switches panels and runs the optional fade through the Transition coroutine. Nothing at that point asks the EventManager whether the incoming panel has a tutorial story. Panel tutorials are SystemTutorial stories whose type_para_1 names the panel type. Hooking them into the one place every panel passes through is simpler than adding a call to each panel's own open code. So after the panel is set up and before the fade, I look up the story ID with GetGamePanelStoryID(info.type). If Utility.StringCheck accepts it, I call CheckEvent with StoryType.SystemTutorial. CheckEvent is probably what decides whether the story was already seen and plays it only once.

The Title panel needs to be skipped, because story data is not loaded yet on the title screen. EventManager needs the GetGamePanelStoryID lookup. A test should open the gacha as a new player and see the Aria dialog. It should click through the dialog and then check that it is gone and that newbie008 is stored in story/list.